The API reports the same kind of failure under different error codes depending on the controller. A malformed body may come back as InvalidInput or InvalidInputValues, and a bad or missing token as InvalidClaims or InvalidJwtToken. Success is checked as Ok, NoError or Success. Clients cannot rely on one code per failure. Every endpoint, including the print endpoint, should report each kind of failure with a single, consistent set of codes.

In the print action, the handler first compares the file length against the MaxRequestBodySize from IHttpMaxRequestBodySizeFeature and rejects an oversized file with FileSizeExceeded. It then runs printInputValidator and returns InvalidInput with the validation text on failure. It reads the UserStationId and VirtualQueueId claims, and if either is null or not a GUID it returns InvalidClaims. Those names come from an older, overlapping vocabulary in ErrorCodes that other controllers no longer agree on. I move this action to the consolidated names. Oversized files become FileSizeExceededLimits, a failed body validation becomes InvalidRequestBody, and an unusable station or queue claim becomes InvalidToken. The rest of the flow stays the same: the order of checks, the messages passed through, and the assignment of the parsed ids onto input.

I could leave the old members as aliases, but that keeps the ambiguity the cleanup is meant to remove. So the old names go, and every caller has to move with them. That covers the registration, token, mapped-queue, settings and certificate controllers. It also covers the enum itself and probably whatever maps codes to HTTP statuses, which still needs a look so the new names keep their intended status. Tests should check that an oversized upload yields FileSizeExceededLimits, that an invalid print body yields InvalidRequestBody with the validator text, and that a non-GUID claim yields InvalidToken.